The subform Ajax handler in the report designer loads whatever control the posted "soRequest" value names, including values with slashes, dots or other characters that point outside the expected set of subforms. It should accept only plain subform names and refuse anything else.

Right now, when "soRequest" is posted, the page copies the raw value into subformpath, appends ".ascx" and passes it straight to LoadControl. Nothing limits what the string contains, so a value with directory separators or dots resolves to some other control file. I'll check subformpath against a whitelist pattern of ASCII letters, digits and underscore, anchored at both ends, and throw an ArgumentException when it doesn't match. I prefer this to stripping or escaping characters, because rewriting a bad name could quietly load the wrong control. The check runs before LoadControl, so nothing is rendered for a bad name.

Some edge cases. An empty string fails the pattern, and so do hyphens, spaces and non-ASCII letters. So I still need to confirm that every existing subform name fits the pattern. strprefix is built from the raw value before the check, but it is never used on the rejection path. How the exception reaches the client depends on the surrounding error handling, which needs a look. Tests should show that a valid name loads its control, and that names with "/", "..", "." or an empty value throw before any control loads.